This record type overrides Equals but its GetHashCode still returns the base object hash. Two records that compare equal therefore get different hash codes, which breaks their use as dictionary keys, in HashSets and in LINQ Distinct. The hash code should agree with equality.

Right now GetHashCode just returns base.GetHashCode(), which is reference-based. The class overrides Equals above it, and that probably compares Factory, Project, LayerStandard, LayerObject and Layer. The contract says equal objects must hash equally. With a reference hash, two equal instances almost always land in different buckets. Hash-based lookups and deduplication then quietly fail to find or merge them.

I'll build the hash from those same five members with the usual 17/31 multiply-add, inside unchecked so overflow wraps and doesn't throw. Each null member contributes 0. I still need to check that Equals uses exactly these members and compares them the same way, for example with no case-insensitive string comparison. Otherwise the two would disagree again. HashCode.Combine would be shorter, but it may not exist on the target framework. A test should show that two separately built records with equal fields give equal hashes and dedupe in a HashSet, including when some fields are null.